Creating, dropping and granting roles to the deployment's Oracle user currently requires the configured admin account to connect AS SYSDBA. Many sites supply a DBA-privileged account such as SYSTEM that cannot connect that way, so deployment fails at user setup. These three operations should run over an ordinary connection using the supplied admin credentials, so that any account with the needed DBA privileges works.

Each of the three user-management routines builds a SQL script and passes it to SqlPlusUtils.LaunchSqlScript with sysUserName, sysUserPw, true and the actionHandler, along with sysdba: true. The scripts are: create the user, drop the user with cascade, and grant quota, IMP_FULL_DATABASE/EXP_FULL_DATABASE and directory read/write. None of these statements needs SYSDBA. CREATE USER, DROP USER, ALTER USER and granting roles or directory privileges work for any account holding the DBA role. Forcing a SYSDBA connection ties the deployment to accounts allowed to log in that way, and that requirement is what breaks.

I am dropping the named argument from all three calls so the helper uses its default. That default is probably a normal connection, but I still need to confirm it. I prefer this to adding a configuration switch because nothing here actually needs elevated mode. One edge case needs a look. If someone configures SYS itself as sysUserName, Oracle normally refuses a non-SYSDBA login for SYS, so those setups would now fail, and I should check what the configuration defaults to. Other callers that still pass sysdba are unaffected. A test should pin down that the create, drop and grant calls no longer request a SYSDBA connection and still receive the same scripts and credentials.